The doc comments in the settings form (FormEinstellungen) are written in German, while the codebase is being moved to English comments file by file. Readers who don't know German cannot follow what the overlay page flag, the camera preview holder, the surcharge/discount paging, the print settings, the QR and login buttons or the licence-removal button are for. The comments should be in English and keep exactly the same meaning. Identifiers, configuration paths, Hilf numbers and on-screen labels stay as they are, and the form must behave exactly as before.

The form carries XML doc summaries on its helpers and handlers. OverlayPage is the page flag for hidden fields, like 0x8000 in InitDialog/Umbuchung. KameraAblage holds the Windows camera preview from UwpGetCameras and stays empty under Linux/Mono. ReadZuAbschlag shows iZuAbschlag from Daten/Holzdaten/ZuAbschlaege (Hilf 12). KonfigAusdruck puts path, port and baud rate back on page 128, which the camera settings (Hilf 18) move to 512, and hides port and baud rate for RTF and PDF output. MoveNext and MovePrev step through surcharges/discounts. After the last one, MoveNext returns to the print menu. btQR_Click's key is never shown on the device. btLogin_Click leads to the Netlogistik login (Hilf 30). btDeaktivieren_Click handles "Lizenz entfernen". All of this is documented in German, and that is the only problem. The code itself is not wrong.

The need comes from the wider move to English comments. The same kind of translation is going into Globals, FormNf and FormPreise. For this file I want wording that matches those: "surcharge/discount" for Zu-/Abschlag, "print menu" for Ausdruckmenü, "web service" for Webservice, "licence" with British spelling as Globals uses it. A reader moving between files should then meet the same terms.

I translate summary by summary and keep every fact. The numbers that tie comments to code paths stay exactly as written: Hilf 12, 15/16, 18 and 30, pages 128 and 512, and 0x8000. I keep the order of the statements as well. I don't rewrite or expand the comments. Adding explanations would mix a documentation pass with claims I haven't re-checked against the code, and that is the one way a pure translation could become wrong. For the licence-removal handler I simply carry the existing sentence into English and add nothing about how it works.

Some German must stay. Identifiers such as KameraAblage, gpCameraControl, iZuAbschlag and UwpGetCameras keep their names, because renaming them would turn a comment-only pass into a refactor. App.InitApp, InitDialog/Umbuchung and the configuration path Daten/Holzdaten/ZuAbschlaege name real things and must match exactly. The quoted "Lizenz entfernen" is probably the button's on-screen text, so I leave it in German and quoted, and only the explanation around it becomes English. Platform names Windows, Linux and Mono stay as they are.

Nothing else in this file has to change. Only text inside /// summaries is touched, so method bodies, signatures and the nested classes stay the same. Other German comments elsewhere in the file, outside these hunks, probably still need a look in a later pass. The other files are being handled separately.

There is no behaviour to test. The check is that the project still builds, which confirms no XML doc tag was broken and no code was caught in the edit. If XML documentation output is generated, it should still be well formed. A quick read-through against the German should confirm that each number, path and name survived unchanged.